Several identifiers and comments in MainControlHard have misspellings that make the code harder to read and search. The most visible is the public method on TileCondition spelled FindCruuect, which is called from both game controllers and from the tests. Others are AddToSHowList and RushTIme, and comments that mangle the class name as "MainControlHardly" or "MainControlHardy". I want these spelled correctly so that callers, comments and tests all use clean, greppable names. Behaviour must not change: this is a readability cleanup, and every call site has to keep compiling.

Right now MainControlHard calls TileCondition.FindCruuect while preparing each ready tile, inside the do/while loop. That loop resets specialMode, clears listUnion and listListen, sets achievePoint and tileChange, and retries until listListen.Count falls between minlistenAmount and maxlistenAmount. Update calls a private AddToSHowList. There is also an unused-looking coroutine named RushTIme that just yields null. Comments mention "cruuect" and spell the class name as "MainControlHardly" or "MainControlHardy". None of this is a bug, but the odd spellings make the code harder to search and to trust.

FindCruuect is the only rename that reaches beyond this file. It is a public method on TileCondition, so renaming it to FindCorrect means updating its declaration and its summary doc comment. It also means updating the call in MainControl's Awake retry loop and the comment above that loop, plus the calls in TileConditionTests. A plain find across the project for "FindCruuect" should catch all of these. I would rather rename in one sweep than add a forwarding alias, because an alias keeps the misspelling alive and nothing outside the project should depend on this name.

AddToSHowList and RushTIme are private, so their renames stay inside the class. The one caller of AddToShowList is in Update. Nothing calls RushTime by name in the lines I am touching, but I still want to search for a string-based StartCoroutine("RushTIme") or a SendMessage use before I rename it, since a string lookup would fail silently rather than at compile time. FindCorrect is public on a MonoBehaviour, so I should also check for string-based invocation or Inspector wiring that names it.

While I am here I am fixing a few other names in the same spirit. In Rate, WaitTWEEN becomes OpenStorePage. In enterPractice, onclick becomes OnClickEnter. In SetManage, the garbled "LengthW"/"lengthWIDTH" comments become plain min/max length notes. These are all private coroutines or comments with a single StartCoroutine caller each, so they carry the same low risk. The comment fixes in MainControlHard, "correct tile" and "MainControlHard", do not affect behaviour.

For tests, the existing TileConditionTests already cover the behaviour that matters. One checks that for several group sizes the listUnion count equals the size and no tile appears more than four times. Another collects groups that end in specialMode. Updating those tests to call FindCorrect and confirming they still pass shows that the renamed method behaves the same. A clean compile of both controllers confirms that no old call site in them was missed.